The scenario-file enumerations carry a second layer of alternate member names that alias the real values (for example, several spellings all meaning "greater" or "integer"). That makes it unclear which name is the real one, clutters every enum, and lets different parts of the app refer to the same value in different ways. I want each enumeration to expose a single name per value, with all callers, including the SimMan CPR/ventilation/compression timer setup, using those names. Saved scenario files must come out exactly as before, and older files must still load.

In the accumulated-mode branches for ventilations, compressions and CPR, the code registers a user-defined timer variable (VENTILATIONS_TIMER, COMPRESSIONS_TIMER or CPR_TIMER) as VariableTypeEnum.Integer with an initial value of "0". It then builds a TimeoutConditionType wrapped in an AnyConditionType, with TestOperator set to TimeoutOperatorEnum.GreaterThan, TypeOfTimeout set to ActionWaitWhenElapsed, and Seconds taken from secondsUpDown. Integer and GreaterThan are alias spellings, not the primary members. The enumeration definitions mark such aliases with a comment saying they are other spellings of values above, and that the XxxToString writer emits the first name.

The cause is the aliases themselves. Because each alias shares its numeric value with a primary member, nothing distinguishes them at runtime. The only effects are confusion in the source and ambiguity wherever a name is derived from a value, for example a debugger display or Enum.GetName. I am removing the alias members across the enumerations, so every caller that still uses an alias stops compiling and has to switch to the primary name. Here that means VariableTypeEnum.int_ in place of Integer and TimeoutOperatorEnum.GREATER in place of GreaterThan, in all three branches. I expect the TimeoutOperatorEnum and VariableTypeEnum aliases to be among those removed, but I still need to confirm that in the enumeration file.

I considered keeping the aliases and marking them obsolete, but that leaves the clutter in place and only produces warnings, and this cleanup is meant to settle on one name per value. I also considered mapping the old names through a helper, but that adds indirection for no gain. Substituting the primary name at each call site is the smallest change and cannot alter behavior, because the alias and the primary name are the same value.

The edge case I care about is serialization. If the writer keys on the numeric value and emits the first declared name, the XML produced for these timers is unchanged. The reading side is the risk. The alias comment says those spellings were read from XML, so I need to check that the reader functions for these enums still accept the alternate texts after the enum members disappear. If any of them parse by member name through Enum.Parse rather than through an explicit text table, older files would stop loading. That needs a look before the aliases go.

Other call sites need the same treatment. The patient-time and time-in-state code uses TimeType, LessEqual, GreaterEqual and TimeInThisStateTimeoutType. The condition dialog uses Less, Greater and GreaterEqual. The SimDesigner view model uses Equal, NotEqual, String, Boolean and Integer. Every such use across the projects has to move to the primary names, and I will rely on the compiler to find the rest. In the condition dialog, the "<=" case uses ConditionOperatorEnum.LessEqual, which may not be one of the removed aliases. I will leave it unless the build says otherwise.

A test should build a scenario with each accumulated mode checked and confirm two things. First, the timer variable is registered with the integer type and "0". Second, the timeout condition writes the same operator and type text as before, compared byte for byte against a file saved with the current build. A second test should load a file that uses the old alternate spellings and confirm it still parses to the same values.